The medley BGM prefabs built for the host never set the music assistant's Hudson SE flag. Picking the SOLDIER BLADE medley therefore doesn't switch the game to Hudson-style sound effects. Other medleys should leave the flag off, and going back to the title should reset it.

The loop over the medley entries builds each prefab with IntroPrefab, named "BGM_" plus the name with spaces stripped. It adds BGM_SB to the loop object and fills in the thresholds and the three medley tracks. It never touches the MusicBoxBGMAssistant on the medley object, so its _hudsonSE field keeps its default. The game probably copies that value into MusicManager._hudsonSE when the track is chosen. As a result, selecting SOLDIER BLADE never turns Hudson SE on. I'll set the field on each medley's assistant with the same Set helper used for BGM_SB. The value is name.StartsWith("SOLDIER"), which fits the entry list and keeps Kukeiha Club off without special-casing it.

A test should select the SOLDIER BLADE medley and assert MusicManager.instance._hudsonSE is true. It should then reload Scene_Title and assert there is exactly one MusicManager, the selection number is kept, and the flag is back to false. Adding the flag to the host's state dump will make failures easier to read.